When a test case is changed on the server, for example its title, and synchronised back into the feature file, the feature's background steps get copied into the scenario. The server change should come back while the background stays only in the Background section.

On the server, background steps are stored with the background keyword in front, as in "Background: Given ...". That prefix is not a step keyword. When a test case is read back, these steps are probably parsed without a keyword and kept as plain steps. The synchronizer then rebuilds the scenario from every remote step, so the background lines end up inside the scenario as well. My fix has two parts. The parser strips the prefix, records it on the step, and parses the rest as a normal keyworded step. Then, just before the scenario is replaced, the synchronizer drops any step that has a prefix.

I keep these steps through parsing rather than discarding them early. The equality check against the local source probably still needs to see them, and only the scenario text should leave them out. Steps that already have a keyword are left as they are. So is text that contains ": " but has no step keyword after it. For the test, I push, change the title on the server, and sync the first feature file. I then assert that the new title is present and that "a calculator" appears exactly once.